Several service methods deserialize a JSON reply into a local variable named responseObj and then return that variable on the next line. The extra temporary adds noise without meaning. Tidy these spots so they read directly, with no change in behaviour.

In the Velvinex service code, three methods follow the same pattern. One ends a canned report-user reply, and the other two read response.Content with ReadAsStringAsync. Each ends by deserializing with JsonConvert.DeserializeObject into ReportUserResponse, UserStateResponse or UserInformedResponse. The result goes into responseObj, and that variable is returned untouched. Nothing else reads the variable, so returning the DeserializeObject call directly is equivalent. The same generic type argument keeps the same deserialization settings, including Json.NET accepting the trailing comma in the canned JSON. The asset map helper does the same thing inside a try block. Returning inline there keeps the existing catch and logging path intact.

The only other option is to leave the variables for debugging breakpoints. That gives little value here. Null results, for example from empty text, and thrown exceptions still pass through unchanged. Existing tests should keep passing. A test could pin that each method still returns the same parsed object for a fixed JSON body.